The shared data-layer types (edit modes, explorer filter types and popup menu items) now sit in the project's data namespace, so the new automated tests can use them directly. The Paddock class still names them under the root namespace. As a result it no longer builds, and it holds up the whole program and the test run. Paddock should work against the types in their new home, with its behaviour unchanged. Adding, editing, listing and deleting paddocks, the filter handling and the context menu should all work exactly as before.

Paddock names its shared types with full qualification in several places. The popup menu build in the constructor region creates three SoilMate.PopupMenuItem entries: Order Paddocks, Move Paddock and Combine Paddocks. The loadDetail dispatch switches on SoilMate.EditModes.Add and Edit to call addDetail or getDetail, and any other mode falls through to an "Undefined edit mode" error. The update path switches on the same enum three times: to choose sp_Paddock_Add with seven parameters or sp_Paddock_Update with eight, to make @PaddockID an output parameter on Add or an input on Edit, and to fill the last slots with @UniqueRefLocal on Add or @UpdateVer and @OrderID on Edit. The filtered list load checks SoilMate.ExplorerFilterTypes.WorkRequired.

The enums and PopupMenuItem now belong to SoilMate.Data. The new tests already import SoilMate.Data and use EditModes.Add and EditModes.Edit from it. Those root-namespace qualified names therefore no longer resolve, and every one of those sites fails to compile.

I could add an Imports for SoilMate.Data at the top and drop the prefixes. But the file's habit is to spell the namespace out, probably so an enum name never collides with a member of the same name in modMain or elsewhere, so I keep full qualification and only insert Data. That is the smallest edit. It also keeps the file reading the way it did. I am not putting forwarding aliases back in the root namespace either, because two names for one type would invite drift. This is purely a rename of references. No logic changes: the stored procedure names, the parameter counts, the output-parameter handling for the new ID and the Case Else error path all stay as they are.

One thing still needs checking. Paddock stores m_editMode and compares it against these enum members, and loadDetail probably receives it from callers. So the moved EditModes must still have the same members, and all callers must pass the Data version; otherwise the Case Else branch would trip with "Undefined edit mode". The WorkRequired branch only prunes rows when that filter type is active, and other filter types return the table unchanged. The moved ExplorerFilterTypes needs the same member for that to keep working. PopupMenuItem's constructor must keep its eleven-argument signature, with the icon from modMain in seventh position, so the three menu entries build as before.

Other classes and forms that reference SoilMate.EditModes, SoilMate.ExplorerFilterTypes or SoilMate.PopupMenuItem will hit the same break. I should search the whole project for those qualified names and update them together, otherwise the build still fails elsewhere. The lime evaluation form already refers to Data.DataUtil, which fits the same layout.

Tests should pin down that Paddock works end to end through the moved enums. loadDetail with EditModes.Add, a save, then loadDetail with EditModes.Edit on the returned ID should round-trip. A negative area should be refused with "Area must be blank or a postive number". getListRows filtered by FarmID should return the new paddock exactly once, and deletion should remove it. The existing farm-structure paddock test covers most of this. A quick check that the three popup menu items still appear would close the gap on the menu side.